When malformed XML files are waiting in the upload queue, valid files queued behind them are never sent. A malformed file is answered "XML inválido" and its row stays queued, so a round's worth of bad files at the front of the queue blocks everything after it for good. Unreadable files should leave the queue by being sent like any other file. Separately, a second XML folder chosen in the configuration screen should be watched as soon as it is saved, and should stop being watched once it is cleared, without restarting the program.

Right now a malformed XML file is logged as "XML inválido" and its row is left in the queue. The existing upload test pins exactly that: it expects the log entry and expects the file not to be sent. The trouble is that the sending round probably picks the oldest pending rows up to a fixed batch size. If the first batch is all unreadable files, every round retries the same rows and never reaches a good file queued after them. That is a starvation bug, not just a cosmetic log entry.

I could skip bad rows in the query or push them to the back of the queue. But those rows would still sit there forever and keep being retried. Sending the unreadable file as-is, and clearing its row, is simpler and keeps the file in storage instead of stranding it. So I'll replace the old test with one that queues 50 unreadable rows first, which is as many as one round sends, and inserts them directly through LogHelper.Binning.InsertXmlFile. It then drops a valid NF-e and waits up to 60 seconds for the valid one to be sent. Finally it asserts that every unreadable file was sent too, so the fix can't just quietly drop them. The exact query and parsing path in the uploader still needs a look to confirm where the row is held back.

For the second folder, the watcher is probably set up only at startup from the preferences. Saving txtXmlPath2 in Configuration then has no effect until restart. Saving must re-point the watcher at the new folder. Clearing the field must stop the watcher on the old folder.

The test goes through the real screen. It opens Configuration, sets txtXmlPath2 to a fresh folder, saves, and expects MessageSaveSuccess. It writes a file into that folder and waits for the file to be picked up (it disappears) and then sent. Then it saves with the field empty, writes another file into the same folder, waits three seconds, and asserts the file is still there. To do this the helpers Opening, Saving and Closing in ConfigurationTests become internal, and this file needs System.Windows.Forms for TextBox. The finally block closes the form and resets XmlPath2 in the saved preferences, so later tests don't inherit a watched folder.